The UI tests have no way to work with a modal dialog a form opens, such as the add-to-favorites dialog or an options window. Those dialogs block the test thread until they close. Tests need to reach the open dialog, inspect it and drive it, so these flows can be covered.

The test support class already has AnswerMessageBox, which runs an action and answers the first message box it opens. Nothing like it exists for our own Form-derived dialogs. When a button click calls ShowDialog, the trigger does not return until the dialog closes. A test therefore can't touch the dialog from straight-line code, and whatever runs next has to run inside the dialog's message loop. I'll add a generic helper that takes the trigger and an action on a form of type T. It uses a WinForms Timer, because that timer ticks on the UI thread and keeps ticking during the modal loop. On each tick it scans Application.OpenForms for a visible form of type T.

The timer stops before the action runs, so the action runs once even if it takes longer than the 50 ms interval. It also stops again after the trigger returns. That covers the case where no dialog ever appears, so a stray tick can't act on some later form. The Visible check skips a form that is constructed but not yet shown. The action is expected to close the dialog, for example by clicking OK or Cancel; otherwise the trigger never returns. A test should drive a real dialog from a ribbon button and check the state afterwards.